In the withdraw-status display, each status branch builds a BitmapImage in a local that is named `img`, the same as the `this.img` control it feeds. That reads confusingly. The local should go and behaviour should stay exactly the same, as part of a wider naming cleanup.

Right now the "OnHold" branch and the "Paid" branch each declare a local BitmapImage named `img` from a relative Uri ("Assets/OrangeArrow.png" or "Assets/GreenArrow.png"). They then write `this.img.Source = img`. The local shadows the image control, so `this.` is the only thing telling the two apart. It is easy to misread and easy to break if someone drops the qualifier. The cleanest fix is to assign the new BitmapImage straight to `this.img.Source` and not keep a local at all. Renaming the local to something else would still leave a variable that is used once.

The Uri paths, UriKind.Relative, the status strings and the tblStatus/tblToolTip updates all stay untouched. The comment saying the file must be present under Assets still applies. Nothing here changes at runtime, so the checks are that it compiles and that each status still shows its arrow.